Icon lookups in the explorer tree items call GridImages through many different method names that mean roughly the same thing: file-item images, connection images, and default images per mark or data type. This makes icon selection hard to follow and to keep consistent between views. Move every caller onto one consistent naming scheme for these image lookups. Which icon each item shows, in every state, must not change.

In this file, three Icon getters pick an image. The file-item item passes IsClosed when the view model reports CantUse, which takes priority over Expanded. The folder item passes IsClosed when _folderFound is false, and otherwise Expanded or Normal. If the folder has a Connection it uses the connection lookup, and otherwise the file-item lookup with a null prefix. The record item always asks for the Normal mark image. The problem is only the names. GetFileItemImage, GetConnectionImage and GetMarkImage here, and ConvertToIcon, FromMark, Table, GetDetailsImage and others in sibling files, all go to a few lookups. I am settling on GetImageForFileItem, GetImageForLacation and GetDefaultImageForDataType, in line with the other files. The spelling of GetImageForLacation is odd, but I have to match whatever GridImages declares, and that still needs a look.

I am only renaming. All the state expressions stay as they are, including the CantUse-over-Expanded priority, the _folderFound check, the standard-db prefix from lyn.QeBC, and the null prefix for folders. GetDefaultImageForDataType gets a mark here and in one sibling file, while elsewhere it gets a data type or a single eDatatypes. So I need to confirm that GridImages has an overload taking a state plus an IMark, and that it picks the same image the old mark lookup did. Every old name must be gone from all callers, or the build breaks. A test should check that items return the same image as before for CantUse, Expanded, a missing folder, a connection-backed folder, and a standard database.